The damage context type currently lives nested inside DamageFactory, so every skill script has to spell it out as DamageFactory.DamageContext. Skill scripts such as MagonAtk should be able to refer to the damage context by its own standalone name.

MagonAtk, like the other skill scripts, gets a pooled damage context from DamageFactory.DamageContextPool. It declares the local and the GetBaseDmg parameter as DamageFactory.DamageContext. The type is probably being moved out of DamageFactory to become a top-level DamageContext. Once it is, the nested name no longer resolves, so every caller has to switch to the plain name. The pool itself appears to stay on DamageFactory, which is why GetObject is still reached through DamageFactory.DamageContextPool.

I could add a using alias in each file instead. That only hides the old nesting and adds a line per file, so renaming the references directly is cleaner. The same edit is needed in JackAtk, LeoAtk, LeoIntv, InstanceCrystalAtk and the value helper classes JackValue, LeoBaseValue and LeoSkillValue. Those take the context by ref, and their signatures must match exactly. LittleWhiteLib.CalcDmg probably takes the context too and needs a check. There is no behaviour change, so the real test is that the project compiles and that damage numbers stay the same as before.